Event identifiers are currently spread across several separate enums and constant sets (EventEnum, EventID, UIEvent and perhaps others), and the code base is being moved onto one unified core event type. The task-guide manager still dispatches its Unity-blocking, scene-select and task-UI-show events through the old EventEnum names. Those dispatches need to use the unified identifiers, so the guide keeps talking to the same listeners after the migration and the old enum can eventually be retired. What the guide does, and the payloads it sends, should not change.

The task-guide manager raises three kinds of events through EventMgr.Instance.DispatchEvent. Know_Unity_Blocks goes out as a CoreEvent<bool>: false when a hand, circle or large UI guide is shown, and true when the guide is hidden and DataMgr.Instance.UserData.Level is at least 30. Selct_Scene goes out as a CoreEvent<int> carrying (int)SceneMgr.Instance.Cur_Scene - 1, followed by a fixed 2.5-second wait. Task_UI_Show goes out as a CoreEvent<string> with a button name, but only while UIMgr.Instance.isTouchPanelOpen holds. Every one of these builds its event ID by casting an EventEnum member to int.

The project is folding EventEnum, EventID and UIEvent into a single ECoreEventType, and the other files are being converted the same way. This file has to follow, or it will stop compiling once EventEnum is gone. A worse outcome is that it keeps compiling against an old enum whose numbering no longer matches what listeners register under, and then events are silently missed. The event ID is only an integer at dispatch time, so the name has to resolve to the same number the listeners use.

I'll do the narrowest rewrite. Each EventEnum.X becomes ECoreEventType.X, and I keep the existing (int) cast and the explicit new CoreEvent<T>(...) form. Some converted call sites elsewhere pass the enum member without a cast, or use the generic DispatchEvent<T>(id, value) overload. Switching styles here would widen the edit without changing behaviour, so I'll only do it if the cast stops compiling. That depends on which constructor overloads CoreEvent has after the consolidation, and I still need to check them. The member names stay exactly as they are, including the existing Selct_Scene spelling, because listeners elsewhere refer to the same names. The payloads and surrounding logic stay untouched: the level-30 check, the 2.5-second wait, the 0.2-second wait before Task_UI_Show, and the isTouchPanelOpen guards all keep their current meaning.

The part I need to check is the listener side. Whatever subscribes to Know_Unity_Blocks, Selct_Scene and Task_UI_Show, most likely the touch or camera input layer, the scene switcher and the task UI, has to be moved to ECoreEventType in the same pass. Its handlers also have to keep expecting bool, int and string respectively. If any handler stays on an old identifier, or its generic type no longer matches the payload, the guide will, for example, block touches and never unblock them, or ask for a scene switch that nobody performs. I also want to confirm that ECoreEventType really defines all three names. If it doesn't, they have to be added there rather than renamed here.

A test should show, for each of the three events, that a listener registered under the unified identifier receives what the guide dispatches. Showing a guide should deliver false for Know_Unity_Blocks, and hiding it should deliver true when the user's level is 30 or above. The scene-select dispatch should carry the current scene index minus one. Task_UI_Show should arrive with the button name only when the touch panel is open.